Unloading the RP1210 driver wrapper calls FreeLibrary whenever a library handle is present, even if this instance never loaded that handle itself. Unload should free only a handle the instance loaded, so it does not drop a reference that something else still holds.

Right now the unload method checks only IsOpen. If it is true, it calls FreeLibrary, clears the delegates, zeroes library and empties LibraryFilename. Nothing records how the handle was obtained, so any open handle gets freed. The loading path calls LoadLibrary, then binds the exports inside a try that frees the library and rethrows on failure. LibraryFilename is set only after everything succeeds, so it cannot serve as an ownership marker during binding. I will add a private ownsLibrary flag. It is set right after LoadLibrary succeeds and before binding. Unload frees only when the instance is open and owns the handle, and clears the flag along with the other state.

One edge case: if FreeLibrary throws, the existing comment says IsOpen stays true. The flag should also stay set, so a retry still frees. The Dispose path probably goes through this same unload method, and I should check that. Tests should confirm three things: load then unload frees the handle and leaves IsOpen false; a failed FreeLibrary keeps the instance open; and a second load and unload cycle still frees correctly.